The installer dialog hardcodes the setup archive name "data.rar" in two places and the checksum name "validation.md5" in one. If either name changes, these spots can fall out of step with each other and with the rest of the project. Both file names should come from one shared definition that all code uses.

The dialog builds ApplicationInstallerParameter.ArchivePath by joining SetupApplicationPath with the literal "data.rar". It derives Md5Path from the archive's directory plus the literal "validation.md5". In a separate place, the check that decides whether a package exists joins the executable's folder with "data.rar" again, and throws CInstallPackageNotFound if the file is missing. Because the archive name is written out twice, renaming it in only one place would make the existence check pass while the install step looks for a different file, or the other way round.

GlobalParameters already holds shared values, so I'll reference a constant there for the archive name and one for the validation file rather than adding a private constant to this class. The other installer code probably needs the same names too. I still need to confirm that both constants exist in GlobalParameters with exactly these values. No behaviour should change. A test should check that ArchivePath and Md5Path resolve to the same file names as before, and that the package-missing exception is still raised when the archive is absent beside the executable.